The solver's technique that looks for a pair of candidates and then searches "wings" along the row and column misses valid eliminations. Its second candidate pair is computed identically to the first, so only one pairing is ever tried. Both pairings should be considered, so the technique finds every pattern it is meant to find.

After checking that count_same_candidates equals 2, the code builds cand as the sorted pair of tmp_cands[0] and tmp_cands[2]. It then builds cand2 with exactly the same expression. This is probably a copy-paste slip, since a second array is pointless if it always equals the first. The intent looks like the other combination: tmp_cands[1] with tmp_cands[2]. As things stand, any wing pattern that depends on the {1,2} pairing can never match. I will make cand2 the sorted pair of tmp_cands[1] and tmp_cands[2], using the same smaller-first ordering as cand so that later comparisons behave the same way.

I still need to check how cand2 is used inside the rowcol iterator loop, and whether any other files rely on it. A test should set up a grid where only the {1,2} pairing produces a wing, and confirm the elimination now happens. A second test should confirm the existing {0,2} cases still work.